The Android head test that checks that the call-events receiver is registered matches the intent filter against a hard-coded action string. If the SDK's call action ever changes, the test drifts from the real registration. The test should follow the SDK's own definition of the action.

The startup test asserts that DeviceRecord.Receivers contains an AbtoCallEventsReceiver whose filter has the action "abtollc.intent.VOIP.call", typed out as a literal. The registration code probably takes that action from the SDK, so the test duplicates a value it does not own. It passes today only while the two strings happen to agree. If the SDK value changes, the test fails even though the app is fine. I'll reference Org.Abtollc.Sdk.AbtoPhone.CallAction in the HasAction check so the test compares against the same source of truth.

The rest of that test stays as it is. The app identity, phone, log line, dependency-service type and background check are untouched. This fits with nearby cleanups. For example, CallTests would then compare the notification channel against AlarmReceiver.CHANEL_CALL_ID instead of "abto_phone_call". The test should still pin down both parts: the receiver type is AbtoCallEventsReceiver, and its filter carries the SDK call action.